The parameterized tests for the shared PelteRex resources have many near-duplicate rows. Unit conversion, LUID parsing and sensor-type description lookup each run several cases that probably go down the same path, which makes the suite noisier to read and maintain without adding coverage. Please trim each theory to a small set of representative cases, one per distinct behaviour, keeping every behaviour that is genuinely different. Other test files in the suite are getting the same treatment.

Today UnitsAreConverted checks g0 to meters__sec2, mBar to Bar, fahrenheit to celsius, radian to degree, microTesla to milliGauss, sec to ms and steps to None. Most of these are plain multiplicative scalings, the same kind of conversion as g0 to meters__sec2. Fahrenheit to celsius is the only one with an offset, and steps to None is the unitless passthrough. So I plan to keep g0, fahrenheit and steps, since each covers a different shape of conversion, and drop mBar, radian, microTesla and sec. LuidIsParsedAndPrinted has two "LUID:"-prefixed inputs and one bare hex input. I keep the prefixed D00D case because it carries combined flags (Calibrated, Ms_ext, Android_ext) and a non-zero instance. I keep the bare 0041 case because it covers the unprefixed form and a plain Physical flag. That makes the prefixed 0073 Physical row redundant. For SensorTypeDescriptionIsLookedUpAndParsed, Gyro and Accelerometer stay. The AmbientLight/"ALS" row probably uses the same lookup, although its description is an abbreviation rather than a full name, so I want to confirm the lookup has no special handling there before I drop it.

The risk in trimming is quietly losing a branch. Before removing each row I need to check that some remaining row still hits the same code in the converter and in the LUID parser. Each surviving row should pin down one behaviour: scale, offset, identity, prefix versus no prefix, and single versus combined flags. The companion test files are getting matching trims, so no single file needs to carry the full matrix.